The popup info type is being moved out of being nested inside PopupManager so it stands on its own. Every place that still builds it as PopupManager.PopupInfo, including the embedded character and dice popups in the item-get-info popup, will stop compiling and must follow the move.

In this popup, the character and dice branches each give an embedded popup (item_character, item_dice) its own freshly created PopupManager.PopupInfo. They set its arg and then call InitComponent and Refresh. Once the info type is no longer nested in PopupManager, those qualified constructions stop resolving. The fix is to construct it by its standalone name, PopupInfo, and leave the rest of each branch alone. The type still appears to be initialised the same way and still exposes arg.

I am not adding an alias or keeping a nested shim. Other call sites across the project are moving to the bare name too, and some add a using for GodLib, so the type probably lives in that namespace now. I need to check whether this file already resolves PopupInfo without such an import. A compile of the whole project is the real test. At runtime, both embedded popups should still read their arg as before.